The sales checkout tests break now that checkout also asks the printer service for a coupon PDF: the "no printer" double rejects that call. It should instead act like a till whose coupon PDF is refused, so checkout's handling of a missing coupon gets covered.

Today the NoPrinter proxy answers only PrintReceiptAsync, with a Failed PrintAttempt saying "no printer", and throws NotSupportedException for any other member. Checkout probably now calls RenderCouponPdfAsync on IThermalPrinterService once a sale is issued, so every test built on this double stops at that throw instead of reaching its assertions. I'll turn Invoke into a switch on the method name. It keeps the receipt branch and makes the coupon render return a completed Task holding a null byte[]?, which stands for the emblem gate refusing the PDF. I'd rather return null than fake PDF bytes: the double still means a machine that produces nothing, and checkout's no-coupon path gets exercised. The default arm still throws, so any other unexpected printer call shows up at once.

The Task.FromResult has to be typed as byte[]? so the proxy's return value matches the interface's Task type. I still need to confirm the interface declares exactly that. The summary comment also needs to mention the refused coupon. The tests should show that checkout completes when both the receipt print fails and no coupon PDF is produced, without reading the null as an error.